The drag-aim controller passes raw numbers (7, 9, 13, 15) as telemetry event codes when a gesture ends or an aim is applied. Nobody reading these calls can tell which event is which, and one call writes the cancel code as a cast byte while another writes it as a bare literal. The calls should name the event they report: release/up, cancel, probe-applied or device-applied. The recorded codes must stay exactly the same. Separately, the second-finger probe keeps its result in a local called `shot`, which suggests a shot was fired; it should say that the cancel button was hit.

Three call sites report to telemetry using unnamed codes. On release, if `duel.Fire()` succeeds, `GestureEnd` gets `(byte)7`, otherwise `(byte)9`. `EndCancel` also calls `GestureEnd`, but passes a bare `9`. The apply path picks `(byte)13` for synthetic input and `(byte)15` for a real device. None of these tells a reader what the number means. A typo such as 7 for 9 would compile and still log, just under the wrong event, and nothing would catch it.

The telemetry type, `MM2ControlTelemetry`, is probably the right place for these codes to live as names. The plan is to use its named members at the call sites instead of literals: `Up` and `Cancel` for gesture end, `ProbeApplied` and `DeviceApplied` for apply. I would rather reference names the telemetry type owns than add private constants or an enum in this controller. The receiver should define its own vocabulary, and a second copy of the numbers here could drift from it. Before relying on those names, I need to check that they exist and that their values are exactly 7, 9, 13 and 15. If any value differs, this stops being a readability change and silently changes the recorded data, which is exactly what must not happen.

One edge case is types. The `(byte)` casts suggest the parameter is a byte. The bare `9` in `EndCancel` compiles because a constant that fits converts implicitly. If the named members are bytes, or other constants that fit, the calls compile the same way. If they are non-constant ints or an enum, the calls might need a cast or hit a different overload. That needs a look. The synthetic flag still picks `ProbeApplied` versus `DeviceApplied` the same way it picked 13 versus 15, and the fired flag still picks `Up` versus `Cancel`. All other arguments (positions, angle, power, synthetic) stay as they are. The cancel path still passes 0,0 for position.

The rename in `ProbeSecondFinger` changes only the local variable, from `shot` to `hitCancel`. It holds the result of `TouchCancelsShot`, and the comment above the method says the return value is whether the touch hit the cancel button. The old name read as if the second touch fired a shot, which is close to the opposite meaning. Nothing outside the method sees the local, so callers are unaffected.

A test should confirm the recorded codes are byte-for-byte the same. It needs a fired release to emit the up code (7). It needs a rejected release and a cancelled gesture to both emit the cancel code (9). It needs a synthetic pointer step to emit 13 and a device step to emit 15. The numeric values are worth asserting, not just the symbols, so the test would catch it if the telemetry constants ever change. For the probe, a second finger landing on the cancel button should still return true and one landing elsewhere false.